When two placements share a channel and one is switched off, the disabled one still receives playback events from that channel, and its hidden renderer can be turned back on. Switching it on again makes each event arrive twice. A disabled placement should get nothing, and a re-enabled one should get each event exactly once.

Today `RegisterForChannelEvents` subscribes to the channel with fresh lambdas: the `EnableRendererIfNeeded` hook and the wrappers that forward `OnPlaybackInit`, `OnPlaybackStarted` and the other events to the placement. `UnRegisterForChannelEvents` tries to remove them with new lambdas, which match nothing, so the originals stay attached. After the placement is disabled, another placement on the same channel that resyncs still drives the disabled one. It raises Init and Started and can re-enable the renderer the user hid. On re-enable a second set of handlers is added, so events fire twice.

I'll replace the lambdas with private instance methods. Method-group delegates for the same target and method compare equal, so `-=` actually detaches them. Guarding each lambda with an `enabled` check would only hide the symptom: the handlers would leak and still pile up on each re-enable. `TriggerOnPlaybackStarted` probably already exists and still needs a look. I also need to check that every `-=` mirrors its `+=`. The image and sprite `SetRendererEnableState` overrides always set the renderer to true, which would defeat hiding, so they have to assign `enable`. The test puts two placements on a shared channel and disables one along with its MeshRenderer. It resyncs the other and asserts that no event fires and the renderer stays off. Then it re-enables the first, resyncs again, and expects exactly Init and Started, once each.